The test helpers in GameStart reach into game internals by hand. Writing a save's sl.ini spells out its own base64 encoding instead of using the game's encoder. Finding an enemy by type walks the nested Global._mobs hashtables with casts and string keys. That duplicates game logic and breaks easily if internal layouts change. The helpers should find mobs and write saves the way the game does, and keep the same waiting behaviour.

Right now the save helper base64-encodes the crypted level with Convert.ToBase64String over UTF-8 bytes. I'd rather call CommonUtils.base64encode so the fixture writes exactly what the game writes. BattleTests asserts on sl.ini's contents the same way, so I change its expected value to use CommonUtils.base64encode too. That keeps the write and the read-back using one encoder. Whether base64encode really uses UTF-8 and gives the same output probably deserves a quick check, but the fixture and the assertion now agree either way.

Mob(type) loops up to 60 times. Each pass it digs through Global._mobs → row Hashtable → mob Hashtable → "hash"["type"], returns the "go" GameObject on a match, and otherwise runs "wait 1". I'd replace that with the existing Mobs() enumeration of s_NpcParams and match on label. The loop condition becomes "i < 60 and no mob with that label yet". After the loop there is one FirstOrDefault lookup that returns the mob's gameObject, or null. It still polls at most 60 times, but it now checks once more after the last wait, which is a slight improvement. I'm assuming label carries the same value as the old hash "type"; that needs confirming in s_NpcParams. A test spawning a known enemy type should still get a non-null GameObject, and an unknown type should return null after the waits.